The alarm sync upload throws away what the server sends back. Records the server accepts stay flagged as pending and keep their temporary local ids, and child tables keep pointing at those ids. After a sync, rows should take the server's id and stop being pending, so later syncs link and update correctly.

Today the alarm user, open/close and user open/close uploads call their SEND_ functions and ignore the result. Nothing clears record_syncronise, and no rows are renumbered. The alarm upload already moves child rows to the new alarm id with one string-built UPDATE per table, but bb_alarm_zone_opncls_list is not among them. The open/close schedule id is also never carried into bb_alarm_user_opncls_list. So when a schedule is re-sent, it still points at an id the server never assigned.

I want one small shared helper that moves a temporary id to the server's id across any number of "table.column" pairs. The id values go in as SqliteParameters through execute_parameter_command. The table and column names come from the callers' literal strings, and I split each pair on the dot. That is easier than copying yet another concatenated UPDATE. A return of 0 means no reply or a reply without a usable OK, so the row stays pending and nothing moves. A test should check that the child rows follow the new id and the flag clears only on a nonzero return.